The channel engine cannot run under the new engine tests, which run without WPF. Merely entering the code that marshals work onto the UI thread needs the WPF assemblies, and they cannot be loaded there. Without WPF, UI work should just run on the calling thread.

Today RunOnUiAsync reads Application.Current?.Dispatcher and falls back to running the action directly when there is no dispatcher. That null check never helps in the test host. The JIT compiles the whole method before it runs, so it must resolve Application, and PresentationFramework cannot be loaded there. The fallback is never reached. The engine tests start ChannelEngineService on Linux and wait for CurrentItemChanged and status updates, so this path has to work without WPF.

My plan is to check first whether any assembly named PresentationFramework is already loaded in the AppDomain. If none is, the action runs inline and a completed task is returned. The WPF-touching body moves into a separate method marked NoInlining, so the JIT only compiles it when WPF is present. A try/catch around the load would be noisier and still fragile. Inside the WPF app, behaviour through the dispatcher is meant to stay as it is. The test should show a playlist playing in order, firing item-change events and ending Stopped without WPF.